Two station generation bugs need fixing. First, a recruitable crew candidate who has both engineer and pilot skills is only counted as an engineer, so the station adds a pilot it does not need. Second, easy quests get a time limit based on a ×2 factor instead of the intended ×2.5. Both should behave as designed.

In the crew loop, each candidate from CrewDB.CreateCrewMember is checked for an engineer rank and, only if that fails, for a pilot rank, because the two checks are an else-if chain. A candidate with both skills sets hasEngie but never hasPilot, so the later guarantee adds a pilot even though one is already present. The fix is to make the two checks independent, so one candidate can set both flags. The guarantee then applies to each role separately, and I update the comment to say that. A test should generate a candidate with both ranks and check that no extra pilot is forced.

For the quest time limit, the current code writes (int)(diff == 0 ? 2.5f : 6). The cast truncates the easy factor to 2 before the multiply. I move the cast so it wraps the whole product. The average sortPower, blueprintExp / rewards.Length, probably stays an integer division. It is then multiplied by 2.5f or 6, truncated, and 5 is added. Hard quests keep the same result. For easy quests, an average of 3 should now give 5 + 7 = 12 hours, where the old code gave 11.